The shared UI test helpers that drive a form on its own STA thread and read private fields should be usable from other test classes, such as a planned test that clicks every main-window menu entry. Today, if a form shows a dialog while it is being disposed, the run can hang unanswered.

Play runs the form modally on an STA thread. A WinForms timer finds each new form, offers it to the answer callback or closes it with No, and keeps it in handled. When ShowDialog returns, the timer is stopped first, and only then are the handled forms and the main form disposed. That order works for single-form tests. A main window opened from many menu entries, though, leaves child forms that may pop up a message box while they are disposed. The timer is already stopped, so nothing closes that box and the thread blocks.

So I keep the timer running through the disposal and stop it last. The modal loop of such a dialog pumps messages, so the tick still fires there, answers the dialog, and may add it to handled. Iterating handled directly would then throw, so I iterate a snapshot taken with ToList. Field and Play become internal so another test class can call them. A test should show that dialogs raised during disposal are answered and reported, and do not stall the run.